Buttons that should be unavailable during a match are currently hidden by deactivating their whole GameObject. Once deactivated, the object stops updating, so the button probably never reappears when the match ends. These buttons should still hide and become unclickable while a match is playing, and then reliably show and accept clicks again once no match is playing.

Right now, each update compares `_league.IsPlaying()` with the button's `activeSelf` and flips it with `SetActive`. If this component sits on the button's own GameObject, which is likely, deactivating that object also stops this update. Nothing is left to turn it back on when play stops. Deactivation also hides every child and pauses any other scripts on the object. So I want to leave the object active and only switch off what the player sees and clicks: every `UIWidget` and `Collider` under it, including inactive children.

Because `activeSelf` no longer changes, it can't serve as the state. I'll track it in a `bHidden` field that starts false, on the assumption that the button begins visible, and toggle only when `IsPlaying()` differs from `bHidden`. That keeps toggling from happening every frame. The `UIImageButton` path still calls `UpdateImage` after toggling. One catch: showing the button re-enables every widget and collider in the hierarchy, including any that were meant to stay off. A test should check that starting play disables the widgets and colliders while the object stays active. It should also check that stopping play restores them, and that nothing toggles while the state is unchanged.